The DeviceCalibrationT200 control keeps its stored calibration coordinates in a field with an unreadable name, Qxv4MArAFt. Every teach, move and lookup handler refers to it, which makes the code hard to follow. The field needs a descriptive name with no change in behaviour.

The partial class DeviceCalibrationT200 is spread over several files. All its parts read and write one List<PositionCoord> field, Qxv4MArAFt. InitializationCoord fills it from Calibration.json or builds the grid. The handlers pick entries from it with Single, either through MatchesSelectedPlate1, on plate number and arm type, or on the gripper path ID. The name says nothing about what the field holds. I am renaming it to positionList to match its List<PositionCoord> type and positionFilePath beside it. Wrapping it in a property or a lookup helper would be a larger change than this needs.

In this file that means the currentPos lookups, both the MatchesSelectedPlate1 one and the PathGripper one. The declaration, the constructor assignment, the InitializationCoord code and its doc comment, and the other handler files all have to change together, or the partial class will not compile. The Single calls keep their throw-on-zero-or-many behaviour. A build plus an existing calibration load and a teach run should show identical behaviour. I still need to search for reflection or serialization that uses the field name.